Render priorities and the arrow cursor are set with bare numbers scattered across node classes (priority 3 for the tray, cursor texture index 6, and so on). Nobody can tell what the numbers mean or how layers rank against each other. Replace them with named, centrally defined values so layering order and cursor choice are readable and consistent.

Today this tray component sets m_renderPriority to the literal 3 in its constructor. When the stylus is over it, it picks Node.m_cursorTextureFileName[6] for the cursor. The same literals recur elsewhere. Painting tools use 0, projects 1, menus 2, the color picker 4, animation 5 and the cursor 6. Index 6 is repeated wherever the arrow cursor is wanted. The ordering only makes sense if you collect every constructor. A typo or a new layer could silently break the draw order.

I'll reference named values instead: m_TRAY_PRIORITY here and m_ARROW_INDEX for the cursor image. Each sibling class gets its own priority name. These are probably defined on Node, since every user derives from it or reaches it through Node. Defining them once as constants there beats per-class fields, because the relative order lives in one spot. The values must keep exactly the current numbers so rendering and cursor behavior do not change. A check should confirm each named value equals its old literal.